Two things break when a chapter's scenario starts. First, units whose `Init` depends on their on-complete listener do not hand over to the next unit correctly, because the listener is not wired yet when `Init` runs. This likely includes `ExternalLogicUnit`, so the scenario can stall. Second, `SetupAnimation` throws when the skeleton animation has not been initialized yet. Scenarios should chain reliably from unit to unit, and animations should be posed on fresh skeletons without errors.

`RunScenario` loops over `compiledUnitsList` and calls `currentUnit.Init(this)` first thing in each iteration. Only after that does it set the on-complete listener. A unit with no `nextUnitRunType` chains to the following index, or to `onScenarioComplete` when it is the last unit. A unit naming another unit chains to that unit, found with `GetScenarioUnitByName`. A unit set to `STOP_UNIT_KEYWORD` hits `continue` and gets no listener. The doc comment claims `Init` must come first because `ExternalLogicUnit` clears its callback in `Init`. As I understand it, that ordering is the source of the broken hand-off: whatever `Init` sets up from the listener sees a listener that does not exist yet. I still need to read `ExternalLogicUnit` to confirm which callback it clears and why wiring first is correct.

I'll move `Init` to the end of the iteration and fold the stop check into an `else if`. That removes the `continue`, so stop units still reach `Init` exactly as before but still get no listener. I'll also correct the doc comment. The empty-list case, which throws afterwards, stays as it is.

The two `SetupAnimation` methods call `skeleton.state.ClearTracks()` before checking `skeleton.skeleton == null`. On an uninitialized skeleton, `state` is probably null too, so the call throws before `Initialize(false)` gets a chance to run. Initializing first and then clearing tracks fixes both methods the same way.

Tests should build a chapter stage and check several things. A linear scenario should reach `onScenarioComplete`. A named jump should run the target unit. A stop unit should be initialized but never chain. An `ExternalLogicUnit` should hand over correctly. `SetupAnimation` should succeed on a skeleton that has never been initialized.